When the Quick Tutorial level or Procyon's First Flight starts with the tutorial enabled, the game hangs on the level start card. The tutorial's objective layers are put up at the very first tick and cover the LevelStartup card. That card only advances while it is on top, so neither level gets past it. Both levels should show the start card, let it finish, and only then run the tutorial. The rest of Level 1's schedule should keep its spacing relative to the tutorial.

Right now both the "Levels/Tutorial" and "Levels/Level1" definitions place QuickTutorial with Still at tick 0, and the first Gate at tick 1. The LevelStartup card also appears at the start. It only moves on while it is the top layer, and it needs about 162 ticks to get through. QuickTutorial pushes its objective layers straight away, so the card sits underneath them and never finishes. The level is stuck.

I could change the card so it advances even when covered, or have the tutorial wait for the card itself. But the level builder already expresses timing as ticks, so the least invasive fix is to schedule QuickTutorial at 180, past the card's roughly 162 ticks with some margin. The first Gate moves to 181, so it still sits just after the tutorial, as the comment about the first gate waiting for it says. In Level 1 everything after the gate shifts by the same 180 ticks, so the spacing between waves, the Beamers, the final gate, Boss1 and its gate is unchanged. Level 1 keeps its optional tutorial: it runs only when the player's settings still ask for it. I'll add a comment so nobody moves it back to 0.

The 180 is tied to the card's length. If LevelStartup gets slower, the same hang comes back, so a test should pin this down. It should start Level 1 from the title with RunTutorial on and check that the card clears and the tutorial layers appear. It should also start the level with the tutorial off and check that play reaches the enemies and the boss. The new job tests drive levels through the menus with keys, and are probably where these checks belong.